Left-side torque on the car does nothing unless all four wheels are on the ground, so the earlier torque adjustments in that code have no lasting effect. Torque should scale with how many wheels are grounded. Separately, the extra angular drag after a hard car-to-car hit should apply to every player's car, not just player 0's.

Right now `leftTorqueForce *= numWheelsOnGround / 4` multiplies by an integer division. That gives 0 with fewer than four wheels down and 1 with all four. Any car with a wheel in the air therefore loses the torque completely. The switch just above it, which scales the torque by factors like 0.50f, only matters in the all-four case. The intended behaviour is proportional: one wheel gives a quarter, two give half, and so on. Dividing by the float literal 4f makes the expression floating point and gives exactly that, without restructuring the code. Capping or clamping isn't needed as long as the ground count stays between 0 and 4.

In `OnCollisionEnter`, the `playerNum == 0` condition means only player 0 gets the extra angular drag after a "Cars"-layer impulse over 1000. Other players should get the same response, so I'm dropping that condition and keeping the layer check and the impulse threshold. I'll reword the comment to match. Tests should cover the torque at 0, 1, 2, 3 and 4 grounded wheels, and the drag for a non-zero player after a hard hit.